Each test class in the game's test project carries its own copy of how to start the app fresh. The copies have drifted apart: they clear different sets of static save data, only one seeds the random generator, none clears the purchasing store's static state, and they look up scene objects in different ways. Quitting and restarting on the same save is also spelled out by hand in each test. I want the turn tests to use one shared, complete "fresh app run" and one shared object lookup. A test should then start, restart and find objects exactly as the others do, and static state should not leak from one test to the next.

Today the turn tests have a private StartApp. It resets EngineHost and points PERSISTENT_DATA_PATH at the given folder. It nulls the _entity field on the user, setting and resume singletons and on TmpData, seeds UnityEngine.Random with 7, boots through Host.Program.Boot and runs for 2 seconds. Play calls it with a new temp folder. The resume test calls EngineHost.ApplicationQuit itself and then StartApp again, reading the folder back out of the environment variable. Objects are looked up with GameObject.Find throughout, and the floor text is read with GetComponent<Text>() inline.

The floor tests have nearly the same StartApp, but without the seed. The screens tests have a Restart that clears only two of the singletons and sets no seed. None of the copies touches PurchasingManager's static _storeController, so a store set up in one test probably survives into the next. That is the real cause: each class re-implements "a new process" and each one gets it slightly wrong in its own way.

I am moving this into one static TestApp class rather than fixing each copy. Reset does the engine reset, the save folder, the singleton clearing, the store clearing and the seed, and it keeps the folder in SaveFolder. Start is Reset plus Boot plus running. Restart quits and starts again on SaveFolder. With that, the resume test no longer has to remember to call ApplicationQuit or fish the folder out of the environment. TestApp.Find follows the screens tests' approach: the first active object in EngineHost.AllObjects with that name. TestApp.Text wraps the Text lookup. I am not going the other way and making every suite use GameObject.Find, because the screens tests already chose to look only at active objects in the host's list, and I want one rule everywhere. Another option was a shared base class for the test classes, but the helpers hold no per-instance state, so a static class is simpler.

The edge cases are small but real. Start now runs 3 seconds after Boot instead of 2, so Play reaches Title a little later. Later steps like the 2 seconds after TapToPlay stay as they are. The seed stays 7, so the turn tests see the same random sequence as before. The floor tests now get seeded too, which should only make them steadier. Find uses First, so a missing object fails at the lookup, not later inside Tap. Find also skips inactive objects, which probably matches what GameObject.Find did for the buttons these tests tap, but the continue and menu windows still need a look.

In this file, StartApp goes away. Play calls TestApp.Start. The resume test calls TestApp.Restart before its Run(1f). Every GameObject.Find becomes TestApp.Find, and the floor-number assertion uses TestApp.Text. The floor and screens tests change the same way. The screens suite's Restart becomes TestApp.Reset, because it opens scenes itself rather than booting. After this, the usings for reflection and paths in this file may be unused and should be checked.

The existing turn tests are what must keep passing. Most important is the one that dies to an ogre, restarts and still expects the Dungeon scene with the Tombstone sprite, since that proves Restart keeps the save folder. The give-up flow through the menu and the floor number reading "02" confirm the shared lookup finds the same objects as before.